The parameter names of `DrawMakeInfo` are misleading. One is spelled `touchInvalidTImeEnable`, with a stray capital I. Another, `selMenu_`, carries a trailing underscore, which in this codebase marks a field (like `typeMakeOffY_` and `makeInfoScroll_`), not a parameter. Please rename them to `touchInvalidTimeEnable` and `selMenu`. The method should draw exactly as it does now.

`DrawMakeInfo` takes the selected category as `selMenu_` and compares it with each button index `c` to pick the highlight colour for the three category buttons. Its trailing underscore matches the naming used for fields such as `typeMakeOffY_` and `makeInfoScroll_`. A reader could easily take it for a class field instead of the argument passed in. The parameter `touchInvalidTImeEnable` also has a miscapitalised letter. Both are cosmetic, but they make the signature hard to read and search.

I am only renaming within this method, so the signature and every use of the renamed parameters inside the body need to change together. I also need to check that no field named `selMenu` exists in this class that the new parameter name would shadow. C# calls are positional by default, so callers probably don't change. Any call site using named arguments for these two parameters would break, so that still needs a look. There is no behaviour to test beyond compiling. The highlight colour must still follow the selected category index, and the touch regions must stay where they are.